Several SharePoint operations misbehave when a folder name or destination path contains characters that are special in XML, such as an ampersand or angle brackets. The CAML query built for the lookup either fails to parse or matches the wrong thing. Separately, error reporting is unreliable: when listing sites, lists or folders fails, the aggregated error can end up malformed. When creating a folder fails at the server, the caller gets no error back at all. Names with such characters should work, and every failure should reach the caller as a proper error.

Four places in this class build a CAML query by concatenating strings into `queryNode.InnerXml`. Three of them take a path (`testDestinationPath` twice, `testURL` once), strip the scheme and host, and put the rest inside a `Contains` on `FileRef`. The fourth puts `folderName` inside an `Eq` on `FileLeafRef`. The value goes in raw. A folder called "R&D" makes the fragment invalid XML, so the `InnerXml` assignment throws. A name with `<` can change the query's structure. These are ordinary names users pick, so the value has to be escaped before it goes into the markup.

The fix is `SecurityElement.Escape` around each interpolated value. It is a one-call change at each site and handles `&`, `<`, `>`, quotes and apostrophes. I could build the `Value` element through the DOM and set its `InnerText`. That is more robust, but it means rewriting four query builders that all follow the same string pattern, so I'll keep their shape. I need to check that `System.Security` is imported in this file and add it if not. `Escape` returns null for a null input, so behaviour on a null path is no worse than it is today.

Next, error aggregation. In the site, list and folder enumeration blocks, a failed `GetListData` or `GetFolderData` call returns `err`. The code creates a fresh container `Error` with an `InnerError` list only when `ErrorObj` is null. I suspect those helpers set `ErrorObj` themselves and return that same object. In that case `ErrorObj` is non-null on the first failure, so no container is built, and whatever the other branch does (probably appending `err` to `ErrorObj.InnerError`) runs against the very object being appended. That gives either a self-reference or a null `InnerError`. Treating `ErrorObj == err` like the null case makes the code build a proper container first. I still need to look at the helpers and the other branch to confirm this reading.

In `CreateFolder`, the comment inside the loop says an MKCOL failure is swallowed by the general catch, leaving `result` false and returning null. So a caller sees neither success nor a reason. I'll add a `WebException` catch ahead of the general one. It sets `ErrorObj` to a new `Error` whose message names the folder and whose `InnerException` is the exception, and I'll update the comment to match. I'm catching `WebException` specifically because that is what a failed MKCOL request raises. Other exceptions keep their current handling. I also need to confirm that `System.Net` is imported.

One edge case: the `break` sits inside the `try`, so after the new catch the loop moves on to the next child node. If a later child also carries `ItemCount`, it could run again and overwrite `ErrorObj`, or set `result` to true. Today the general catch behaves the same way with respect to continuing, so I'm not changing that flow here. I am also assuming the method returns `ErrorObj` at the end; that needs a look.

For tests, I want a query for a folder name containing `&` and one containing `<` to succeed against a list that holds such a folder, and to match only that folder. I want a simulated failure in the site, list and folder enumeration to produce an `Error` whose `InnerError` holds the failure exactly once, with no self-reference. Finally, an MKCOL request the server rejects should make `CreateFolder` return an `Error` whose message includes the folder name and whose `InnerException` is the `WebException`, with `result` false.